The static launcher and navigation helpers (challan-to-bill conversion, report drill-down, bill settlement, transaction account posting) get `IDatabaseManager`, `ITransactionEngine` and other services straight from the WPF `App`. The headless test project cannot load `App` because it is a WPF Application. So tests that build the real service container and run the startup steps still cannot drive any flow that goes through these helpers. The helpers should resolve their services from a container that either the running app or a test harness can supply. Behaviour in the app must not change.

Each method here, such as `OpenSalesInvoiceFromConversion` or `OpenSalesReturnFromConversion`, calls `App.Services.GetRequiredService` for `IDatabaseManager` and, where the edit control needs it, `ITransactionEngine`. It then builds the edit control with a null document and applies the conversion DTO. The purchase-invoice path takes only the database manager, and that stays as it is. `ReportNavigationService`, `BillSettlementNavigationHelper` and `TransactionAccountPostingLauncher` use the same pattern. The root problem is the static dependency on `App`. Any code path that touches these helpers needs a live WPF `Application`, so a test harness that copies `App.ConfigureServices` line for line, except for one print registration, still has nowhere to put its provider.

One option is to pass the provider, or the resolved services, as a parameter to every static method. That would ripple through every caller, and these helpers exist so that callers don't have to carry services around. Turning the helpers into injected instances is a larger redesign. I'd rather add a small ambient holder, `AppServiceProvider.Current`, which the app sets at startup and the harness sets in `JobServices.Start` right after building its container. The call sites then change only the expression they resolve from, and each call still resolves at call time as it does today.

The ordering matters. `Current` has to be assigned before anything resolves through it, which probably means `App` sets it as soon as its container is built and before the startup steps run. That code in `App` still needs a look and an edit. I also need to search for every other `App.Services` use, so no helper is left pointing at `App` while its siblings use the new holder. If `Current` is unset, `GetRequiredService` on null should fail loudly rather than quietly. These launchers still call `MainWindow.CreateChildEditWindow`, so fully opening a window in a test remains UI-bound. What becomes reachable is the resolution and data-loading work before that call.

A test should check that after `JobServices.Start` the holder returns the same provider instance. It should also check that resolving `IDatabaseManager` through it gives the same singleton the harness registered, so helper reads such as `GetActiveYearContext` hit the test's active year.